The test classes for social, PvP, store, level play and powers each carry their own copy of the same launch setup: the signed-in PvP menu, the level select, opening a level, the Game accessor. SocialTests even has to force the PvP tests' static constructor to run just to get its server port. These copies drift apart. One launch path resets the paywall flag and time scale, and another does not. The wanted outcome is one shared, consistent set of launches that every test class uses.

Right now SocialTests defines a SignedIn whose body matches the one in PvpTests word for word. It also calls RunClassConstructor on PvpTests, because that static constructor is what sets BASE_URL to a free loopback port. That makes SocialTests depend on a side effect of a different class. The other classes each rebuild their own version of "Fresh plus the tutorial-finished prefs, load FirstScene, wait for the catalogue". StoreTests resets HasPaywall through its own GameSettings subclass. PowerTests resets the time scale by hand. So a test's starting state depends on which file it lives in.

I'll move the port probe into Play's static constructor, so any use of Play sets BASE_URL first. The new-process reset goes into Restart, and Fresh goes through Restart. Launch, LevelSelect, OpenLevel, SignedIn, Game and BaseAt become public statics on Play. Each test file then pulls them in with a static using, and SocialTests drops both its constructor and its SignedIn. Fresh also clears PlayerPrefs.FilePath, so in-memory prefs start clean.

The tests should pin these down:
- The social tests still reach the PvP server with no PvP test running first.
- A fresh launch shows rank, stars and friends.
- A restart keeps the saved prefs but brings back paywall and normal speed.